This part of the program no longer builds against the current UI, rendering and helper APIs, so the help cards, the control self-check and the look/performance harness cannot run. It should compile again and keep its behaviour. The help card context must hold the drawing state its card methods rely on. The self-check must still treat "no screen open" as plain gameplay. Headings must still draw emphasised. The look captures and timing loops must render the same HUD-less full-frame pass as before. The town timing comparison needs a median that survives an even number of samples.

Right now `HelpCardContext` is a partial class whose methods, such as `Heading`, use `g` and `colW` and lay out cards in a two-column grid with a shared card counter. This part of the class declares no state of its own. The drawing surface, simulation, page, column width, row height and card index have to live somewhere, so I'm declaring `g`, `simulation`, `page`, `columnWidth`, `rowHeight` and `cardIndex` here as public fields. `Heading` still refers to `colW`, so I need to check that this name resolves in another part of the class and is not meant to be the new `columnWidth`.

The control self-check currently tests `UiRouter.Active(sim) == UiRouter.Screen.Gameplay`. The router now reports a `ScreenId`, and the related checks elsewhere compare against `default(ScreenId)`, which means "no screen open". I'll compare against `ScreenId.None`. That assumes `None` is the default member, which I should confirm in the enum. The other conditions in that check keep their meaning and stay as they are: a match was found, both pointer flags are off, no free mouse is required, and the optional `actionApplied` holds.

`PanelText` renamed its emphasis parameter from `bold` to `heading`. `Heading` passes `heading: true` for the title and `heading: false, muted: true` for the hint. The values and positions do not change: the title at 21f, the hint 42 pixels lower at 17f.

`RenderPass` also has a new signature. The harness used to pass `withWorld: false, …, recordGeneration: true, withFeedback: true`. The current parameters are `hud`, `clearTarget` and `isPrimaryViewport`. I'll pass `hud: false, clearTarget: true, isPrimaryViewport: true`, because the harness captures a full offscreen frame without overlay text and each capture has to start from a cleared target. This call occurs at every site: the three settling passes, the culling pixel pair with its restore pass, the town pack and figure timing, the run without the town with the pass after its draw distance is restored, and the per-round wall-clock loop. Each call has to change in exactly the same way. If one site were missed, the build would still fail. If one site used different flags, the with/without comparison would become meaningless.

The per-round timing collects samples into lists such as `wallWith`. A mean would be skewed by a single hitch, so the comparison wants a median, and I'll add a private static `Median(List<double>)` on `Program`. It sorts a copy so that the caller's list keeps its order. With an odd count it returns the middle value, and with an even count it returns the average of the two middle values. An empty list gives `double.NaN` instead of throwing, which lets a skipped measurement show up as NaN in the report. I'm not using a running quickselect because the sample counts are small and a plain `OrderBy` is easy to read. The method needs `System.Linq` to be in scope, so I should check the usings or global usings.

Tests should pin down `Median` for empty, single, odd and even inputs, and check that the input list is left unchanged. The self-check should still pass in plain gameplay and should fail when any screen is open. A build across all the partial `Program` files is the real gate. After that, a harness run should produce the same capture files as before (`name.png` plus the `-culling-on`/`-culling-off` pair when `FUNCRAFT_LOOK_PIXEL_PAIR` is 1), which confirms that the new `RenderPass` flags really match the old ones.